When a promotion's reserved products are listed with their client, the client code comes out wrong or repeated. A reserved product does not show only the holder of its own reservation. It picks up holders from every reservation that shares the same EMIBCOD, so one product can appear several times with unrelated clients. Each reserved product should list only the RetCod of the holders on that exact reservation, matching the reservation number and its renewal.

The query is a UNION. The first half returns unreserved products of the promotion and type with a blank RetCod. The second half joins Producto to RESERVAS on ProdCod = RePrCod and ProdRes = ReNro. It then joins TITULARE on EMIBCOD alone and filters on ReCoTip 'S', ReEst 'X' and ReTTip 'P'. Because the TITULARE join uses only EMIBCOD, it matches holder rows from any reservation under that same EMIBCOD. That fans out rows and attaches the wrong RetCod. The fix is to join TITULARE to RESERVAS on EMIBCOD, ReNro and ReRen together, so each holder row belongs to the reservation actually joined. I'm assuming TITULARE carries ReNro and ReRen columns with those names. The ReCoTip, ReEst and ReTTip filters might look like they narrow things enough, but they only restrict which rows qualify. They don't tie a holder to a reservation, so the key columns are what matter.

I'll also reword the comment above the query so it says the holders are those of that reservation. A reservation with several holders of type 'P' will still yield one row per holder, and that seems intended. A test should set up two reservations under the same EMIBCOD with different ReNro, or the same ReNro with a different ReRen. It should check that each reserved product returns only its own holder's RetCod. The unreserved half is untouched.